When a row fails to parse into an entry (a bad MaterialItemCode, ProcessDate, SeqNo or similar), the error is only logged and the half-filled entry still goes back to the caller, who adds it. Bad data is kept silently. The failure should reach the caller, so that no partly filled entry is added.

The method fills `wrk` from the `objwrk` columns indexed by `NameColumn`, using `int.Parse` and `DateTime.Parse` inside a try block. Both catch blocks, one for `MySqlException` and one for `Exception`, log through `logger.ErrorFormat` and then let the method return normally. The caller can't tell anything went wrong. It adds `wrk` with whatever fields were set before the failing parse and defaults for the rest. The comment at the top even states that behaviour.

I keep the logging in both handlers and add a bare `throw;` after each one, so the original exception and its stack trace reach the caller. I also update the comment to match. Returning a success flag would change the signature, so rethrowing is less intrusive. Callers that loop over rows will now see the exception. They probably need a look to decide whether to skip the row or abort the whole read. A test should feed a row with a non-numeric SeqNo and check that the exception propagates and that nothing is added.